Report filters break when the server runs under a non-English culture. The period from and to dates come in as epoch numbers and are turned into date strings with abbreviated month names. Those months then appear in the local language, and SQL Server cannot read them as dates. The strings must use English month names on every server culture.

In this method, periodfromdate and periodtodate arrive as epoch values in FieldValue. They go through Convert.ToInt64 and FromEpoch, then become fromdate and todate using ToString("dd/MMM/yyyy") with no culture. That means MMM uses the thread's current culture. On a French or Arabic host, the month abbreviation comes out in that language. I expect SQL Server to reject it or misread it. Elsewhere in the codebase, a sibling comment says such a string gets pasted into quoted SQL and must stay readable as a date. I assume the same is probably true here.

I would rather pass CultureInfo.InvariantCulture at each call than change the thread culture. Setting the thread culture would also change user-facing formatting. This way the pattern stays as it is, and the month names and the slash separator become fixed. The same pattern appears in several other employee, pay process and attendance DAL classes, in both the dash and slash forms, so they all need the same treatment. A non-numeric FieldValue still throws in Convert.ToInt64.

A test should pin down this: with the current culture set to something like fr-FR, a known epoch must still format with an English month abbreviation such as "Jan".